When a primary and a secondary putting stroke are loaded together, the buttons for choosing the camera view angle stay disabled. A user who loads both strokes at once should be able to switch view angles right away, as they can after loading a stroke the other way.

The existing test calls LoadPrimaryAndSecondary with Ben and Anna. It only checks that Ben becomes the FirstFile and Anna the SecondFile. It never checks whether the UI reacts to the load. Probably the loading path that other features use enables groupBoxViewAngleButtons once a stroke is present. The combined primary-and-secondary path probably skips that step, so the view buttons stay greyed out. That combined path still needs a look in the main window.

I plan to make this path enable the view-angle group the same way the single-file load does. I won't add a separate enabling call just for it, because two copies would drift apart. In the test I'll rename the method so its name says it also offers the views, and assert that groupBoxViewAngleButtons is Enabled after the load. Other tests changing at the same time also cover a new primary arriving from the remote control, which suggests this path is getting more cleanup.